When a playlist contains only files that cannot be played, the player should stop once it has tried each of them, not keep cycling. Today, when a track fails it skips to the next one, and if every track is broken and the queue wraps around (probably with repeat on), it can keep skipping and raising a failure message for each attempt without end. The existing comment already promises "si todas lo fueran, se para", and the player should actually behave that way. A queue with only some bad tracks should still skip past them as it does now.

Right now `OnFailed` raises `PlaybackFailed` and then moves on whenever the queue has more than one entry, `NextIndex()` returns something, and that index differs from `CurrentIndex`. Nothing remembers how many failures have happened in a row. If `NextIndex()` wraps to the start, which is probably what it does in repeat-all mode, a queue of all-broken files never reaches the else branch. The player keeps cycling through failures, firing a message on every pass, and never settles with `IsPlaying` false.

I'll add a counter of consecutive failures, `_failedInRow`. `OnFailed` increments it, and it only advances while the count is below `_queue.Count`. With three broken tracks, the first two failures advance and the third stops. Each track gets exactly one try, and the existing stop path runs: `IsPlaying = false` plus `StateChanged`. I prefer this to keeping a set of failed indices because a single int is enough. What matters is failures since the last success, not which files failed. The counter must reset in two places. `MediaOpened` resets it, so one good track clears the streak. Starting a new queue resets it too, so a fresh playlist isn't penalised by the previous one. The `MediaOpened` handler needs a block body to do both that reset and the `StateChanged` call.

A test should cover several cases. An all-broken queue with wrap-around should stop after exactly `_queue.Count` failure events. A queue with a broken track before a playable one should still reach the playable one. After a success, a later run of failures should again get a full count. Starting a new queue after the player has stopped should play normally.